Messages built with NTMessage need to be portable: numbers must be stored most significant byte first after the message header, so another ROOT process can read them regardless of host byte order. Shorts, float arrays and double arrays should round-trip, with static arrays reporting how many elements they read. A read past the end of the data should leave the caller's variable as it was.

NTMessage should follow the TMessage wire format: an 8-byte header whose kind word sits most significant byte first (so the low byte of kind 7 lands at offset 7), then the payload in big-endian order. I still need to check how the class writes and reads today. If it copies values in host order, it is probably little-endian on typical machines, so the bytes would not match what another ROOT process expects. I also need to confirm that WriteShort, the float WriteFastArray, the double WriteArray and their read counterparts all exist and agree on sizes. A fast array is written without a count. WriteArray writes a 4-byte count before the elements, and ReadStaticArray returns that count.

The edge case I care about is reading past the end of the buffer. It must not throw or return garbage; the ref argument should simply keep its value. The test pins all of this. The length must be 8+2+8+4+16 bytes. Offset 7 must hold the kind, and -3 as a short must appear as 0xFF then 0xFD at offsets 8 and 9. After SetReadMode and seeking to offset 8, every value must come back exactly, and a final ReadInt must leave 99 in place.